Transferring the welds memory to and from the welder has two problems. When a download fails partway, for example because the connection drops, the busy window stays on screen and the download file is left open. When uploading a file whose size is not an exact multiple of the transfer chunk, the last chunk still claims a full chunk: it announces that size, sends buffer bytes beyond the end of the file, and advances the position past the total. Failed downloads should always clear the busy window and release the file, and uploads should send exactly the file's contents.

DownloadWeldsMemory shows the busy window, then inside Task.Run creates the download file with File.Create and runs the transfer through _connection.SendData. The device first sends a total and a chunk size. After an acknowledgement byte the code loops, reading a position and size, writing each chunk to the file and acknowledging it. It stops on a zero size or a size larger than the buffer. Afterwards it calls file.Close() and, once the task completes, HideBusyWindow.

The weakness is that both clean-up steps sit on the success path only. If ReadUint32, ReadBuff or the file write throws, file.Close() is skipped, so the handle stays open until finalization, and the await rethrows before HideBusyWindow runs. The user is left with a busy window that never goes away. The method is async void, so the exception itself still goes wherever such exceptions go, and I am not changing that here. What I want is for the UI and the file not to be left stuck.

For the download I wrap the file in a using block so it is disposed however the delegate exits. I wrap the awaited Task.Run in try/finally so HideBusyWindow always runs. I keep the explicit file.Close() inside the using. It is redundant but harmless, and it keeps the normal-path behaviour visibly unchanged. I prefer try/finally to try/catch because I have no specific recovery to offer. Swallowing the error would hide real transfer failures. The transfer logic itself, including the progress condition and the size checks, stays as it is, only re-indented.

UploadWeldsMemory has the mirror problem in its chunk loop. Each step writes pos, then always writes buffSize as the size, reads buffSize bytes from the file into buf, sends all of buf, and adds buffSize to pos. On the final partial chunk, file.Read returns fewer bytes, but the stale tail of buf still goes out as if it were file data. The device is told the chunk is full size, and pos ends up past start. The end-of-upload marker is described as position equal to the total with size 0. If the loop runs until pos reaches start, the overshoot probably makes the marker carry the wrong position, but I still need to check the loop condition and marker code. The fix is to compute the chunk as the smaller of buffSize and start - pos. I cast it to int, since it feeds file.Read and the stream write. I then use that chunk for the announced size, the file read, the stream write and the position increment. This makes pos land exactly on start.

Edge cases: a file that is an exact multiple of buffSize behaves as before, because every chunk is full. A file smaller than one buffer sends a single short chunk. I should confirm that start - pos cannot go negative inside the loop, which depends on the loop condition. I should also confirm the device accepts a size smaller than the negotiated buffer size, as the download side already does for incoming chunks. file.Read may return fewer bytes than asked even before end of file. I am leaving that as it is, but it is worth a look.

Tests should pin down several things. An upload of a file whose length is not a multiple of the chunk size must announce a final size equal to the remainder, send exactly that many bytes, and end with the position equal to the total. On download, a stream that throws mid-transfer must still result in HideBusyWindow being called and the file being closed, so it can be reopened or deleted afterwards.